The field names for the player's setup choices do not match their use. The department picked on the selection screen lives in a field called LocationIndex, and the station, unit and highlighted option sit in fields with equally unrelated names. Anyone reading a mission check such as "is this the paramedic department" is misled. The fields should be named for what they hold, with behaviour unchanged.

In this mission file, every branch that picks the paramedic path tests LocationIndex == 2. That covers the cruiser and guard dialog, the guard handling when the call first turns active, and the choice between the two title strings. The value really is the department chosen in the selection overlay, where option 2 is "Paramedics". So the name hides the meaning. The sibling fields for station, unit and selected option, and the flags for which selection step is showing, have the same problem. I am renaming LocationIndex to Department in the shared partial class declaration. That forces every read across the partial class to change with it, including this file's checks on Department == 2, and those in the scenario, menu, HUD and overlay code.

This is a rename only. The comparisons against 1, 2 and 3 stay exactly as they are. I am not changing them or adding an enum, so the risk stays small. The build is the real test, because any missed reference fails to compile. After that, a quick in-game check of the paramedic path should show the cruiser dialog and the StringTable 11969 title still appear as before.